When I save an O2 delivery mode in the O2 delivery modes form and the entry is refused (missing required field, duplicate, room-air conflict, or more than one type checked), nothing appears to happen. The user gets no reason and can't tell what to fix. The form should tell them why the save failed.

The save handler copies the checkbox states (IsCPAP, IsCannula, IsHood and the rest) into _current. It then calls ValidateEntryForCommit and, if that passes, Commit, and on success reloads the codes and calls LoadModes. The comment there claims ValidateEntryForCommit shows what it refuses, but as things stand a failed validation or commit just falls through with no feedback. So the refusal has to be surfaced from the form. The entry probably records why it refused on its error state, HasError and Err with Description and Title, so I'll add an ElseIf that shows a MsgBox with those, using the Exclamation style. I'll also correct the comment to say the reason comes from the entry's error.

Guarding on HasError avoids an empty box when a failure sets no error. I still need to check whether Commit failures populate Err the same way validation does. A test should cover each refusal kind (required, unique, room air, one type) and confirm a message appears with the right title and text. A successful save should still reload the codes without showing any message.